The pricing calculator has several unrelated operations that share the same short, meaningless method names. One name covers line pricing, unit conversion and, in other forms, a stock check. Another covers a document-rate lookup with an out value. In the costing form and in the entry forms that use the same service, a reader cannot tell from a call which operation runs without counting arguments. Each of these operations should have its own descriptive name, so call sites read clearly and are easy to search. Pricing, conversion and stock results must not change.

In the costing form, every call into PricingCalculator other than `appk` goes through one of two names. `sex(descriptionEdit.Text, out costBasis)` returns a cost price and hands back a cost basis that the margin calculation uses. `sew` does several jobs. With six arguments (item code, the lookup's edit value, unit, quantity, the type combo text, and the rate as a decimal) or seven (the same plus a price level or price group), it computes a line price. It does this in each `AppSettings.PriceLevel` branch and in the empty and non-empty `priceGroup` paths. With three arguments, `sew(itemCode, unitCode, decimal.One)`, it returns the base figure for a quantity of one in the row's unit, and that figure goes into `unitBasePrice`.

The trouble is that overload resolution, not the name, decides what happens. A pricing call and a unit-conversion call look the same at a glance. The existing comment has to explain that "this sex overload" also returns a basis. The other forms make it worse. There, `sew` is also a boolean stock check with seven arguments and a two-argument per-base-unit helper. A search for the name turns up everything at once. When argument lists are this close, it is easy to reach the wrong overload by accident.

I want to rename at the definitions rather than add wrapper methods or more comments. Wrappers would leave the ambiguous names callable, so the confusion would stay. Comments already exist and do not fix the problem. The six- and seven-argument pricing forms are one operation with an optional group, so they can stay overloads of a single descriptive name. Pricing becomes `Calculate`. The out-parameter rate lookup becomes `GetDocumentRate`. The quantity-of-one conversion becomes `ConvertQuantity`. Elsewhere, the stock check and the per-base-unit helper get their own names. The three-argument `sex(subTotal, discount, label)` used by the entry forms is a different operation, and I leave its name alone for now. `appk` and the `StringResolver.sen` lookups also stay untouched. Their literal arguments are passed through unread.

The edge cases are all about binding. The seven-argument `Calculate` calls in this form pass a resolved price-level string or `priceGroup`. They must still land on the same body as before, and the six-argument calls must still land on the no-group body. `ConvertQuantity` must keep receiving `decimal.One` as a decimal. I also need to check that no leftover `sew` overload has a signature that a forgotten call could silently bind to. `GetDocumentRate` and the remaining `sex` overload have clearly different parameter lists, so they should not clash.

The same renames have to reach every caller. The handler host forms call `ledgerService` and the item entry form calls `calculator`, and further files probably do too. `PricingCalculator`, `ledgerService` and `calculator` probably refer to the same implementation or share one, and that still needs a look. If every old `sew` overload is gone, the compiler will catch any call I miss. That is one more reason to rename rather than alias.

A test should pin the results, not the names. For a fixed item, customer, unit, quantity, type and rate, `Calculate` should return the same price in each price-level branch and for both the empty and non-empty price-group paths, including after rounding to `AppSettings.DecimalPlaces`. `ConvertQuantity` with a quantity of one should match the old base figure. `GetDocumentRate` should return the same rate and the same out value.